The countdown timer script has a field named `frameCnt`, but it doesn't count frames. It accumulates `Time.deltaTime` in seconds, and a second ticks over when it reaches 1. The name misleads anyone reading or changing the timer logic. It should be renamed to say that it holds accumulated time. Behaviour must not change.

In `Timer`, the private float `frameCnt` gets `Time.deltaTime` added every frame while it is below 1. Once it reaches 1, the needle rotates, `elapsedTime` increments, and the counter keeps the overshoot by adding `Time.deltaTime - 1`. So the value is elapsed seconds since the last tick, not a number of frames. Someone reading `frameCnt >= 1` could easily think it fires every frame, or try "fixing" it by counting frames. I'll rename it to `timeCnt`, which matches what the code does and the Japanese comment 経過秒を計測する.

The field is private, so the uses are the declaration, the `>= 1` check, the carry-over subtraction and the plain increment. The English comment on the check names the variable, so it needs updating too. If the field were ever serialized, a rename would lose stored values. It isn't public or marked `[SerializeField]`, so that isn't a concern. Nothing about the logic changes, so the existing per-second tick behaviour is what a regression check should confirm.